The tenant service no longer builds against the current tenancy model, and creating a tenant from a template is broken. Template roles and other rows are probably not being read during the copy. Any organization unit detail without a level, such as a root unit's, makes the copy throw. Tenant initializers are not told which template they are copying from or which tenant they are filling. Renaming a template should also run inside a normal unit of work. The goal is for the service to compile again and for a tenant created from a template to be a faithful copy.

The template copy runs inside `_unitOfWorkManager.Current.SetTenantId(null)`. The comment there says this is safe because every query and insert below sets `TenantId` explicitly. Switching to the host only changes which tenant the filters target, though. With the `MayHaveTenant` filter still on, a query such as `_roleManager.Roles.Where(r => r.TenantId == input.TemplateId.Value)` is probably narrowed to host rows as well, so it returns nothing. I will add a nested `DisableFilter(AbpDataFilters.MayHaveTenant)` in the same using chain. Then the explicit `TenantId` predicates decide on their own, which matches what the comment already claims. I'm keeping `SetTenantId(null)` instead of switching to the template tenant, because inserts go to `newTenantId` and reads come from the template. Only the host context with the filter off lets both work through one scope.

`CopyOuDetailsAsync` has two problems. It looks the details up by `OuId`, and the entity now calls that property `OrganizationUnitId`. That rename applies both to the lookup and to the new details object. The worse problem is the level. It finds the mapping with `mappingLevelIds.FirstOrDefault(x => x.oldLevelId == existOuDetail.LevelId)` and then reads `levelMapping.newLevelId` directly. A root unit's details carry no level, so no mapping matches and the read throws. The old comment even states that it throws. I will use `levelMapping?.newLevelId` so details without a level keep none, and I will rewrite the comment to say that. This depends on `LevelId` being nullable on `OrganizationUnitDetails`, which I still need to confirm. One side effect: a detail whose level is set but has no mapping would now silently lose its level instead of failing. That would only happen if the level copy above had skipped something, so I accept it.

The rest is realignment with the types the service calls. The level entity's ordering property is `Level`, not `OrderLevel`, so the level copy sets `Level = level.Level`. The exporter's method is `ExportToFile`, not `ExportTenantsToFile`. The usings for `Peltafen.Compliance.Core`, `People` and `People.Dto` are no longer needed and only cause resolution trouble, so I'll drop them. I need to check that the exporter interface and the level entity really carry those names.

The initializer loop calls `creator.InitializeAsync()` with no arguments, so an initializer cannot know what to copy or where to put it. I'll call `InitializeTenantAsync(input.TemplateId.Value, newTenantId)` instead. The `ITenantInitializer` interface and every implementation still need a look to make sure they expose that signature. The call sits inside the template branch, so `TemplateId.Value` should be present there. The new `CreateTenantInput` declares `TemplateId` as `int?`, so the `.Value` is needed.

`UpdateTenantTemplate` is marked `[UnitOfWork(IsDisabled = true)]`. Its repository and manager calls then run without an ambient unit of work, which probably fails or leaves changes unsaved. Nothing in the method needs manual control of the unit of work; it only changes the display name. So I'll remove the attribute and let the default per-call unit of work apply. The new `ITenantAppService` already lists `UpdateTenantTemplate(string name, int templateId)`, so the signature stays as it is.

Tests should create a tenant from a template that has roles, levels with distinct `Level` values, and a root organization unit whose details have a null level. The new tenant should receive copies of the roles, proving the filter no longer hides them. Its levels should keep their `Level` values. The root unit's details should be copied with a null `LevelId` and no exception. Child details should point at the remapped level ids. A fake initializer should record being called with the template id and the new tenant id. A rename of a template should persist the new display name and leave the tenancy name unchanged.